When the Wanderer animal chases the wolf, it does not move at the speed its chase logic picks. It should close in and hold a stable distance from the target. This matters because the chase looks broken in play and only a loose test covers it.

In Proba, the chase logic sets ModeVelocity from DistansPlayer: 1 when the distance is 10 or more, 0.5 when it is 8 or less but over 2, and 0 when it is 2 or less. That value never reaches Navigator.speed. The agent keeps whatever speed the last wander pick left it with. After an Idle pick that speed is probably 0, so the Wanderer can stand still while chasing. The fix is to assign Navigator.speed = ModeVelocity right after the mode is chosen. That ties the chase speed to the distance bands already in place and needs no new state.

The current test places the wolf 10 units away and only checks that the closest approach over 1500 single frames is under 3. It passes whenever the two bodies happen to pass close. That is too loose, and it never covers the Idle starting case. I'll step frames until Get<Proba>("Wanderer").SpeedMode reads "Idle", then place the wolf 11 units away. That is past the 10-unit band, so speed 1 applies from the start. After 1500 frames the Wanderer should have stopped inside the 2-unit stop band. The test asserts a final distance between 1 and 1.5 and keeps the existing height check.